The survey upload code is hard to follow because the variable names describe the wrong thing. In one place the local copy of survey.php, written under the application's startup folder, is called lclStagingFile, yet it is uploaded to both staging and production. The names should say which path is the local file and which is a server path, so that nobody mixes up the upload arguments.

Right now this method builds three paths. There is surveyProdFile from the profile's production folder and surveyStagingFile from its staging folder, both with survey.php on the end. The third is lclStagingFile, which is survey.php under Application.StartupPath. The method writes the survey content to that third path with a StreamWriter. Then it calls client.Upload twice, once after the staging login and once after the production login, each time passing a server path first and lclStagingFile second. The name suggests a staging-only file, but it is just the local copy that both uploads read. That makes the argument order of Upload, remote first and local second, easy to misread.

I'll rename it to localSurveyFile and change every use of it: the assignment, the StreamWriter, and both Upload calls. I'll keep surveyProdFile and surveyStagingFile as they are, because those names already match what the variables hold. Behaviour stays the same, since the paths, the write-before-upload order and the logins don't change. The other survey upload method gets the same treatment, with remotePath and localFile. There is no new behaviour to test. A check that both uploads still send the file written at StartupPath would be enough.